The cake game tests take a snapshot of every shop item's quantity before a round in three places. Each place repeats the same dictionary-building expression over the shop items. I want that snapshot to have one shared definition, so the tests read more clearly and a change to how amounts are captured only has to be made once. Test behaviour must stay exactly the same.

Right now `PaidPlaysEndByTheRulesAddThePrizesAndResetTheCake` and `TokensThatUnlockASkinOrTrailShowItsDialogAndPutItInUse` each build `Shop.Items.ToDictionary(i => i.Type, i => i.Quantity)` inline. The second test builds it twice: once before the first `PlayRound()`, and again inside the loop that keeps playing until a round includes an unlocking prize alongside a prize that doesn't unlock anything. The class already has small static expression-bodied helpers such as `Amount(SFItemType)`, `Unlocks` and `Pieces`. So the natural fit is a sibling helper, `Amounts()`, that returns the same dictionary keyed by item type with quantities as values. A local lambda inside each test, or a shared field, would be worse. A field would go stale between rounds, and the loop needs a fresh snapshot each iteration.

The helper has to be evaluated at each call site, not cached. That keeps the loop semantics identical: a new snapshot before every `PlayRound()`. It returns `Dictionary<SFItemType, int>`, which `AssertAdded(before, won)` presumably already accepts, since that is the type the inline expression produced. This probably relies on `System.Collections.Generic` being imported, which still needs a check. No new test is needed. The existing tests already pin down the behaviour: prizes won in a round are added on top of the pre-round quantities, and unlocks show their dialog.